The traffic shuffle in newTrafficGenerator can, on rare occasions, pick an index one past the end of the array. That can read or write outside the array and corrupt traffic ordering or fail outright. The shuffle should always pick an index between 0 and i inclusive, so every ordering stays valid.

Right now shuffle computes j as the floor of a float from Random.Range(0f, 1f) multiplied by i + 1. The doc comment already admits the flaw: the float overload can return exactly 1, and then j equals i + 1. That is an out-of-range index for the swap with array[i]. Even when it stays in range, the int cast on a float floor is roundabout. The integer overload Random.Range(0, i + 1) has an exclusive upper bound, so it yields 0 through i directly. That is exactly what Fisher-Yates needs, with no float edge. I prefer it to clamping the float result, which would skew the odds toward i.

The older trafficGenerator has the same shuffle loop and needs the same fix. The (int)j casts can stay harmlessly, since j is already an int. I also update the doc comment. A test should pin that a shuffle keeps all elements, just permuted. It should also check that j never reaches i + 1 for small arrays, including length 1 where the loop doesn't run.